The text dump of the screen prints the grid whenever a GridManager exists, even when no blocks are visible, for example on a menu or before a level is shown. It also reports blocks whose renderer is hidden. A test or agent reading this text then sees tiles the player cannot see. The grid output should match what is actually on screen.

Right now the dump adds a "grid:" section whenever a GridManager is found and its snapshotStack is not null. For each tile it picks the top block with Alive set, ordered by the renderer's sortingLayerID and then sortingOrder, and prints that block's LevelChar. Nothing checks whether the block's renderer is enabled. So hidden blocks leak into the text, and a grid that is loaded but not on screen still prints as if it were visible. The dump is meant to show what a player would see, so both cases are wrong.

I'll require b.renderer.enabled in the per-tile filter, next to Alive, so a hidden block falls through to the next visible one or to '.'. I'll also print the grid section only when at least one block from GetAllSerializableBlocks has its renderer enabled. That skips an empty, invisible grid entirely instead of printing rows of dots. I'm not using the GameObject's active state, because the renderer is what actually decides what is drawn. I'll update the summary comment to say "shown". A test should pin two things: a hidden block is not printed, and the grid section is missing while every renderer is off.